The PTZ drivers don't agree on how they declare read access for their exposed capability properties, or on how they name protocols and interfaces. In this driver, access is set by casting `AccessGroup.Viewers` to uint. Other drivers use `AccessVerbosity.AccessPublic`, `AccessLevel.User` or `UserGroup.Community`. Protocol and interface values use uppercase names such as `PTCR1000` and `Serial1`.

The drivers should all state read access in terms of the common Ion role type, with ordinary users able to read these capabilities. They should also report protocol and interface using the shared naming. This would make permissions and identifiers consistent across every PTZ driver.

In this PTCR1000 driver, every capability property carries a `PropertyAttribute` with `ReadAccess = (uint)AccessGroup.Viewers`. That covers the maximum number of presets and preset tours, the highest programmable preset id, the max pan, tilt, zoom, focus and iris speeds, the lower and higher preset ids, and the home, eflip, reverse and auxiliary support flags. It also covers the auxiliary count, the analog types, position-querying support and the interface used. The `Protocol` getter returns `PtzProtocol.PTCR1000`, and the two payload sync handlers put that same value into the event args as "protocol". `InterfaceUsed` returns `PtzInterface.Serial1`.

The problem is inconsistency across the drivers rather than a logic bug in this one. Each driver expresses "who may read this" with a different type. This one uses a uint cast of an `AccessGroup`. Another uses `AccessVerbosity.AccessPublic`, a third `AccessLevel.User`, and the Zenvonia CAN driver `UserGroup.Community`. The effective access is hard to reason about when it is spelled four ways. The other drivers move to `IonRole.User`, so this one should too. That role type lives in `Ion.Services.Core.Common`, so I need a using directive for that namespace at the top of the file.

I map `AccessGroup.Viewers` to `IonRole.User` for every read-access attribute. All of these properties are meant to be readable by ordinary operators, and that is what the other drivers converge on. I considered keeping the uint cast and only changing the group. But the attribute's `ReadAccess` now takes the role directly elsewhere, so the cast has to go. Everything else in each attribute stays as it is: component attribute name, `HttpServiceName`, `ServiceName`, `IsExportable` and `ReadOnly`. Only the access argument changes. `InterfaceUsed` has no `ReadOnly` flag today, and I leave that alone.

The enum values follow the same pattern as the sibling drivers. `PtzProtocol.SonySensor` becomes `sony` and `ZENVONIACAN` becomes `zenvoniacan`, so here `PTCR1000` becomes `ptcr1000`. I need to update all three places: the `Protocol` property and both event payloads in `SyncPayloadPresets` and `SyncPayloadParameters`. If I miss one, the build breaks or, worse, listeners see mismatched values. For the interface, `Serial1` is replaced by `serialport`. That is a semantic narrowing worth checking: a consumer that distinguished serial port numbers would lose that detail. I should look for any code that switches on `Serial1`.

The edge cases sit mostly outside this file. Anything that serializes `PtzProtocol` or `PtzInterface` by name, such as config files, HTTP responses or the "Payload/SyncPresets" and "Payload/SyncParameters" event handlers, probably sees the string change from uppercase to lowercase. I need to check the listeners and any persisted settings for compatibility. Also, if `IonRole.User` maps to a different effective permission level than `Viewers`, some readers may gain or lose access. I should confirm what the role maps to in the access check. The event args constructor already uses the lowercase literal "ptcr1000", which now lines up with the enum name.

For tests, I would pin down the following. `Protocol` returns `PtzProtocol.ptcr1000`. `InterfaceUsed` returns `PtzInterface.serialport`. Each sync handler fires its event with the "protocol" entry equal to `ptcr1000`. A reflection-based test over the driver's public properties can also assert that every `PropertyAttribute` has `ReadAccess` equal to `IonRole.User`. That same test could run against all PTZ drivers to keep them aligned.